The zoomable picture box control has two problems. When the picture is dragged past the end of its scroll range and then dragged back, it stays put for a while before it moves. It should start moving back as soon as the drag reverses. Also, every time a new image is assigned through the Image or file-name properties, the previously displayed image is never released. The same goes for the control's own image when the control is disposed. Over a long editing session this leaks GDI resources.

In PicBox_MouseMove, scrollPosn adds the drag delta on each move and is then assigned to OuterPanel.AutoScrollPosition. WinForms clamps that assignment to the scrollable range, but scrollPosn keeps the unclamped total. Dragging well past the edge therefore builds up a large overshoot, and the drag back first has to use up that overshoot before the picture moves. The fix is to resync scrollPosn from the panel after each assignment. AutoScrollPosition reads back as negative offsets while we assign positive ones, so I negate both coordinates. I also want to update the summary comment to say that scrollPosn now takes the clamped position.

For resources, the Image setter copies value into a new Bitmap, and the file-name setter loads with Image.FromFile. Neither disposes what PicBox.Image held before. I'll capture the old image, assign the new one, and only then dispose the old one. That way the PictureBox never points at a disposed image, and if the Bitmap constructor or FromFile throws, the current image survives untouched. A null old image is skipped. Dispose(disposing) should also release PicBox.Image next to components. One risk is that a caller who reads Image and holds on to it will get a disposed object after the next assignment. I'll probably note this in the setter comment.

A test should open a preview, zoom in several times, and drag a long way down so the scroll position reaches its end (a negative Y). Then a small reverse drag should leave AutoScrollPosition.Y strictly greater than that end value.